The game never talks to the server, so the daily reward feature has nothing to work from. Players get no daily gift schedule, no record of which gifts they have claimed, and no way to claim one. When the game starts it should log the player in, fetch their data and pass along the daily reward schedule and their gift state. Other parts of the game also need a way to send a request to the server. The server's analytics should be able to tell what a request was for, for example a daily reward or a rewarded ad.

Right now Game's Awake adds only the debug components: DebugPanel, DebugMemoryInfo and DebugAppium. Nothing creates a backend connection and nothing logs in. No code routes the Network_ReceivedDailyRewardConfig or Network_ReceivedDailyRewardPlayerData events, so a daily reward manager would never receive its data. The plan is to add DailyRewardManager and ZalnoviaBackend as components in Awake, subscribe to ServerLogInSuccess, and call LogInWithDeviceId. On login I request the player data. When it arrives I route playerData["dailyRewardConfig"] and playerData["dailyGift"] through EventRouter.Global, so the manager only depends on the events and not on the backend.

For outgoing calls, NetworkRequest checks IsLoggedIn first. If the player is not logged in it returns false and no callback is ever made, and callers need to know that. The silent flag is there to match how callers expect to call it, but this game has no network screen, so it changes nothing. The comment should say that plainly rather than hint at behaviour that doesn't exist.

The analytics context is the harder question. I could pass it as an extra parameter to every call. Instead I store it statically with SetRequestContext and let the next request take it. That keeps NetworkRequest's signature simple, and the code that knows why a request is made, such as a daily reward claim or a rewarded ad, can set the context just before it asks. The context is attached as data["requestContext"] and then cleared, so it goes with exactly one request. One edge case: if the player is not logged in, the context stays stored and goes out with the next request that does succeed. The data dictionary the caller passes in is also modified.

Tests need a fresh EventRouter for each test, because Game now routes events through the global router. The shared test base should reset s_global, and UITests can then stop disposing subscriptions by hand. The daily reward tests should load a player document that contains the config and gift state. They should check that login delivers the schedule, that gifts are unavailable before their date, and that a claim sends a request and reports the reward it received.